The `Message` class fails to compile. Several of its field enums declare the same member name twice, once in the block for the 048 PriceSETAdvance message and once in the blocks for other messages. The names involved include Time, Chg, Ceiling, Floor, Last and AccVol. The project needs to build again, and every message, 048 included, must still resolve these field names to the right members.

The enums in `Message` group field aliases by message type. The 048 block escapes its names in brackets, for example `[Time] = Timestamp`, `[Chg] = Change`, `[Ceiling] = UpperpriceLimit` and `[Floor] = LowerpriceLimit`. In VB the brackets only escape keywords, and identifiers ignore case, so `[Time]` and `Time` are the same member. The enums already define `Time = Timestamp`, `Chg = Change`, `Ceiling = UpperpriceLimit` and `Floor = LowerpriceLimit` for 050 and 060, which makes each pair a duplicate declaration. The first enum has the same issue. `[Last] = Index` collides with a Last declared further down; the comments for 054, 061 and 066 mention "Last below". `AccVol = AccVolume` collides with another AccVol elsewhere in that enum, probably.

Renaming one copy would break lookups that are probably done by field name. Because the other alias already exists with the same meaning, I drop the redundant copy and keep one definition per name. The 048 comment headers stay, even where a block ends up empty, so the mapping stays documented. The real edge case is Last. The removed alias points to `Index`, but I still need to check what the remaining Last maps to. If it maps to a different member, 048 would read Last differently, and I have to confirm that is correct for that message. AccVol should also be checked, to confirm its remaining definition still means accumulated volume. A test should confirm the project builds, then parse a 048 message and a 050 message and check that Time, Chg, Ceiling, Floor, Last and AccVol land on the expected members.